The OS version text in the personal-information string shows the .NET runtime's revision instead of the operating system's. The Windows 7 / Win2008Server R2 label also depends on that runtime number. The string should report the real OS version and label Windows 7 correctly.

Right now the method takes major, minor and build from System.Environment.OSVersion. The revision comes from System.Environment.Version, which is the CLR version, and it is cast to short. That revision is written into the "major.minor.revision.build" text. Under minor == 1, the Windows 7 check is `revision >= 7600`. So the label follows the runtime, not the OS. 7600 is a build number (Windows 7 RTM), so the test should compare `build`. The Vista branch already compares build directly.

I'll read the revision from the OS Version object `v` and keep it as int, because Version.Revision is an int. This drops the short cast that could truncate it. I'll switch the Windows 7 test to `build >= 7600`. Build is still cast to short, but 7600 fits. The same copied routine appears in several other classes and needs the same fix there. Tests should pin down three things: 6.1 with build 7600 gets the Windows 7 label, a 6.1 build below 7600 does not, and the printed revision equals OSVersion.Version.Revision.